The CSV export breaks on some colors. If a color has no tag sets of its own, the export crashes instead of using its book's tag sets. Rows with no tag set at a given index, and rows whose last tag values are blank, come out with fewer fields than the header, so later columns such as Notes shift left. Every row should have the same columns as the header.

When the code picks how many tag-set rows to write for a color, it reads colorObj.ColorFieldSetArray.Length directly. It checks the book's array for null but not the color's, so a color with no tag sets throws. I treat a null color array as length zero and compare the book's length against that number, so the book's tag sets still get rows. In makeTagValues, when neither the color nor the book has a set at tagSetIndex, it returns an empty string, and that row ends up with no tag columns at all. I return one comma fewer than the number of entries in tagHeadersCsv.Split(','). That gives the same number of empty fields a filled row has, and it still yields an empty string when there is only one header entry.

The bigger problem is at the end of the value loop. csvLine.TrimEnd(',') is meant to remove the one trailing separator, but it removes every trailing comma, including those that stand for empty values in the last tag columns. I take off exactly the final character instead. That assumes the loop always appends at least one value and comma. I still need to check that an empty header list can't reach that point, because Substring would throw on an empty csvLine. Tests should cover a color with a null array and a book with sets, a row past both arrays' lengths, and a row whose trailing tag values are empty. In each case the field count should match the header and Notes should stay in its column.